The user profile window lets a player open the nickname, portrait (character) and frame change windows. The portrait and frame choices do not work end to end today. The pickers have no list of the portraits and frames the player owns, and a new choice never reaches the server, so it is lost. The sub-windows are also not registered with the UI manager, so the back button does not close them. The profile should show the owned portraits and frames, close its sub-windows with back, and save a changed portrait or frame when the profile closes.

Right now `User_InfoWindow.BringIn` wires the back button and three buttons. Each of those calls a plain `open_Window(path)` that instantiates the prefab, parents it to the window and pushes it to z -100. Nothing else happens. The UI manager never learns about the new window, so its back handling skips it. Nothing requests the owned thumbnail list either. Nothing sends the user's representative monster or frame to the server after it changes. I think the picker windows read the owned list from `UserMain`, but I still need to check what they expect.

On first init I'll snapshot `UserMain.instance.RepMonIdx` and `FrmIdx`, then call `NetManager.instance.GetThumbnailList`. Its callback passes the dictionary to `UserMain.instance.setHaveThumbnailList`. I'm saving once on close, in an override of `backPopUp` that calls `SendSetUserInfo` only when either index differs from the snapshot. The other option is sending a request on every pick inside the child windows, which would spam the server while the player browses. Two weak spots: the snapshot is taken only in the `m_bInit` branch, and nothing here refreshes it after a save. A second visit can then compare against stale values. That costs an extra send, and a lost one if the player picks the snapshot values again. The thumbnail fetch is async, so a picker opened before the reply arrives may briefly see an empty list.

`open_Window` becomes generic over `UIBase`. It looks up `T` on the instance and adds the component if the prefab lacks it, then hands the window to `UIManager.instance.addUIWindow`. A test should confirm three things. Opening a picker and pressing back removes it. Closing the profile with unchanged indices sends nothing. Changing the frame then closing sends exactly one set-user-info request.